When the iLBC codec decodes a packet whose length shows the sender switched between 20 ms and 30 ms frames, it reinitialises the codec. If encoding runs on another thread at that moment, the two can collide and corrupt state. The mode switch must not race with encoding.

Today the decode path reads `_mode` and the payload length without any lock. A 50-byte payload in 20 ms mode calls `ReInit(30)`, and a 38-byte payload in 30 ms mode calls `ReInit(20)`. The comment says a switch also changes PacketizationTime, Bitrate and GetFmtp, so `ReInit` touches state beyond the decoder. The class already has an `_encSync` object, which the encode side probably holds, though I still need to check that. An unguarded `ReInit` from the receive thread can swap codec state out from under an encode in progress. Two decode calls can also both see the old `_mode` and reinitialise twice.

I wrap the mode check and the `ReInit` call together in `lock (_encSync)`. The check and the switch then happen as one step, and they are serialised against whatever else takes that lock. Locking only around `ReInit` would leave the stale-read race on `_mode`. I reuse `_encSync` rather than add a new lock object because reinitialisation is exactly what the encoder needs protection from. The decode work after this block stays outside the lock. I should confirm that `ReInit` does not itself take `_encSync` in a way that matters, and that nothing that calls decode while holding another lock can deadlock against it.

A test should run encode in a loop on one thread while another thread decodes payloads that alternate between 50 and 38 bytes. It should pin down that nothing throws or corrupts state, and that `_mode` ends up matching the last payload length.